The job property model keeps its six calibration visibilities as plain integers and casts them to and from Visibility in every getter and setter. The static view lists and the summary view also sit behind object-typed backing fields with casts. This was done only so the model loads where the WPF assemblies are missing, for tests run under Mono. The workaround makes the model harder to read and easy to get wrong. The fields should hold their real types again. The tests should instead cover logic that does not need WPF, such as the ordering of inserts, exceptions and page repeats.

Right now each calibration visibility property (IsDIACalibrationVisible, IsFPGACalibrationVisible, IsImagePhotoCalibrationVisible, IsImageTextCalibrationVisible, IsSpTonerCalibrationFrontVisible and IsSpTonerCalibrationBackVisible) reads an int field and casts it to Visibility. Each setter casts the value back to int before it raises OnPropertyChanged. The fields start as (int)Visibility.Collapsed. The comment on them explains the reason: no field of the model should have a WPF type, so the model still loads under Mono. ViewContents, ViewContentsReadOnly and SummaryItems follow the same idea, with object fields behind typed properties. The public surface is already WPF-typed, so this protects only the field layout, and every new property has to repeat the trick.

I'm dropping the trick instead of extending it. The visibility fields become Visibility, start at Visibility.Collapsed and are returned and assigned directly. Each setter still raises its own property name, so bindings see no change. The view lists and SummaryItems become auto-properties with their real collection types. SummaryItems keeps its null initial value, and nothing changes at runtime under WPF. What does change is that the model can no longer be expected to load without WPF. The existing tests load the model through JobProps.Load and check paper selection, layout and colour, so they can't stay as they are. I'll remove them rather than keep the workaround alive just for them.

The replacement tests target the special pages comparer, which only needs special page items built from a property dictionary and a page index. These tests should pin down the ordering on the same page. A repeat sorts before an exception. An insert with position "0" sorts before the exception and one with position "1" after it, and the comparison is antisymmetric in both directions. A page with a higher number sorts after the page regardless of type. Between two exceptions on one page, the all-pages mode comes before the page-range mode. I still need to check whether any other file relied on the int fields.